The dashboard's flag for whether the service is running is called "paused", yet it is true while the service runs and false when it does not. This inverted name misleads anyone reading the indicator code. The name should match what the flag means, with behaviour unchanged.

Today frmMain passes the service state into SetDefaults as a parameter named paused, which stores it in dashboardPaused. UpdateStatusIndicators then sets all seven items to Cancel24 when !dashboardPaused, without reading any status argument. The comment has to explain that the flag is true while the service runs, because the name says the opposite. The logic is right and only the name is wrong. I could keep a "paused" name and invert the value everywhere instead. That would mean flipping the stored value, the check and what every caller passes, which risks a subtle behaviour change. Renaming to serviceRunning keeps every value and branch exactly as it is.

The rename has to reach the field declaration, the constructor initializer (which stays false), the SetDefaults parameter and assignment, and the check and comment in UpdateStatusIndicators. Callers of SetDefaults probably pass the value by position, but I still need to check whether any pass it by name. A test should pin down that with the flag false all items show Cancel24 and no status is read. With it true, firewall still drives pictureBox5. A freshly constructed dashboard should start in the not-running display.